A machine variable reference with an empty MachineId is meant to point at the owning machine. Yet ToString() returns null for it, because only the literal MachineId is checked. Such a reference should format as "ownerId.Variable", so that code using the string form resolves it.

Right now ToString() looks only at the MachineId property. If it is null or empty, or Variable is, the method returns null. Otherwise it joins the two with a dot. An empty MachineId is the convention for "the owning machine", though. So every reference that relies on that convention turns into null as a string, even when the real target is known. The class already has GetRealMachineId(). I expect it resolves an empty MachineId to the owner's id, but I still need to check how it behaves when there is no owner.

I will call GetRealMachineId() once and use the result for both the null check and the joining. This is better than a second fallback written just for ToString, which could drift from the resolution logic. If it returns null or empty, for example when there is no owner, the method still returns null rather than a partial "id." string. I am also updating the comment to describe the owner case.

Tests should cover four cases: an explicit MachineId "M1" with Variable "Temp" gives "M1.Temp". An empty MachineId gives the owner's id plus the variable. An empty MachineId with no resolvable owner gives null. An empty Variable gives null.